In the older menu (scene OldMenu), a returning player who opens Create does not see their saved creative songs. The menu builds its song buttons when it wakes, which is before the creative data has loaded, so the list comes up empty or stale. Those songs then cannot be renamed or deleted from the list. The lab robots also need to come in the way the game brings them in, and opening the menu should log no exception. A new creative song's five brains should take the five lab robots' colours. Tests should cover all of this.

Today the `OlderMenu` helper in MenuTests opens OldMenu, waits for the menu song and checks that the main page is showing. The Night Drive test then ends by checking that `Game.creativeGameData.songData` has the key. That proves a song was made, but not that its brains got the lab robots' colours from `ModularRobotLoader`. There is also no test for a returning player's Create page. That page is where the creative song list goes wrong: `MenuManager` builds its creative song buttons when it wakes, and the creative data loads later.

For the list, the fix belongs in `NewGameButton`'s branch that shows `MenuManager.Menu.CreativeSelectionMenu`. I will call `ReloadCreativeMenuSongButtons` just before `ShowMenu` there, so the buttons come from the data as it is at click time. I could move the data load earlier, or make the menu wait for it when it wakes. Rebuilding on entry is narrower, though, and matches what the page needs. It also covers songs that were added after the menu started.

For the robots, the OldMenu scene builder will no longer put the lab inside OldMenu. It will open a separate RobotLab scene on the next frame, after GameManager has started, as the game does. Because of that, `OlderMenu` must wait until `SceneManager.GetSceneByName("RobotLab").isLoaded` before anything reads the robots. I will wrap the open and that wait in `TestGame.ConsoleOf` and assert that the log has no "Exception". A failure caused by load order will then show up in the helper and not as a confusing colour mismatch later on.

The Night Drive test should take the brains' colours and compare them, in order, with the first five of `ModularRobotsManager.singleton.defaultModRobots`, decoded as `CustomModRobData`. It should also assert that there are five distinct colours. Without that, five identical default colours would pass when all the robots decode the same.

The new test adds two creative songs, "First" and "Second", through `TestGame.AddCreativeSong` after the menu is up. This is exactly the returning-player case, where the data arrives after the menu woke. Clicking Create must reach `CreativeSelectionMenu` and list both songs, read from the `SongMenuButton`s under `createSongScrollPanel`. For the rename, I turn on the rename toggle and click "First Button". The input button's label should read "Rename". I enter "Renamed" and confirm. After a frame, the sorted list should be "Renamed" and "Second"; I sort it because the rename may reorder the buttons. For the delete, I toggle again, pick "Second Button", then click Delete and answer Yes in the options menu's Confirm. After a frame, the list and the keys of `Game.creativeGameData.songData` should both be only "Renamed", and the saved file for "Second" at `GlobalUtils.GetXMLSavePath` should be gone. That checks the UI, the in-memory data and the disk together.

One edge case to watch: on a new player's path, `NewGameButton` may create a song first and never reach this branch, so the change should stay limited to the existing-data branch. Other tests that open the creative songs menu, such as the shared songs tests, may also depend on when things are saved. Those need a look alongside this change.